The money vouchers in the account module (receipts, payments, other income and expense, wages) are missing two things their entry form should have. First, the connected-document number is a plain text box. The user has to type the number of another voucher by hand, and the trader and lines have to be re-entered to match it. Second, there is nowhere to attach files such as scanned invoices. Users want to pick the connected voucher from a list, so that its trader and lines carry over. They also want to attach files to a voucher and have those files saved with it and shown again when it is reopened.

Today the designer for the shared voucher form declares txtConnectedID as a DevExpress TextEdit. It has no way to open anything. The detail page panel holds only pcEdit at the top and the gcDetail grid, which fills the rest at 931 by 470. No control on the page can show or collect attached files. The base form binds only the tb_AccountDetail table into the grid, so whatever tb_AttachFile rows the dataset carries are never presented.

For the connected number, I am turning txtConnectedID into a ButtonEdit with one default EditorButton and a tooltip, "选择关联单据". Its ButtonClick goes to a new txtConnectedID_ButtonClick handler in the code-behind. That handler calls frmSelectBusinessDetail.Execute with the editor, the BLL cast to ISelectBusinessDetailable, a callback, and the form name. This means bllAccount has to implement ISelectBusinessDetailable. I could have written a dedicated lookup dialog for vouchers, but the project already has this picker pattern for business documents, so reusing it keeps the behaviour the same as the other modules. The callback takes the first picked line's OrderID as the connected number and its "Trader" column as the customer. It then rebuilds the detail lines from the picked ones. If the callback gets no rows or a null table, it must return without touching anything. The field type in the declarations section changes along with the constructor call, and the event wiring sits in InitializeComponent next to the size and tab index.

For attachments, I am adding an XtraTabControl named xtraTabAttachFile, docked Right, 240 wide. It has a single page titled "附件" that hosts a Library.UserControls.ucAttachment filling the page. It goes into panelDetailPage's controls right after gcDetail and before pcEdit. The z-order then lets the docked-right tab claim its strip before the filled grid takes the remainder, and the grid's designer size becomes 691 wide to match. I am using a tab control around the single user control, rather than dropping ucAttachment straight onto the panel, so it looks like the other business forms that show attachments. The BeginInit, SuspendLayout and ResumeLayout calls for the new controls follow the usual designer pattern.

In the code-behind, binding the data source also points ucAttachment1.StorateStrategy.AttachmentStorage at the tb_AttachFile table and calls DoBindDataSource. Setting the view state calls DoSetButtonState with the update type, so the attachment buttons follow the edit mode. The awkward case is a new voucher: its number is only assigned when it is saved. So after a successful save I stamp result.DocNo into DocID on every attachment row in the Added state. Then I call _BLL.SaveAttachedFile, which is probably where removed rows are also deleted; that still needs a look. Finally I call AcceptChanges so a second save does not re-insert the same files. Rows that already existed keep their DocID.

A few points still need a look. I need to confirm the dataset the BLL loads actually contains a tb_AttachFile table for every voucher kind; otherwise AttachmentStorage ends up null. I also need to check that the picker's "Trader" column is the customer code the customer editor expects.

The tests should pin down both flows. For the picker, open the receipt form and save a source voucher. Start a new one and press the connected-ID button, then choose the source in the picker grid and confirm. Assert that ConnectedID and TraderID are filled in, and that once saved the new voucher gets its own number, keeps the source as its ConnectedID, and stores the same line amounts. For attachments, add a temporary file through the attachment toolbar's "添加" item on an other-pay voucher, save, and check that the file is stored under the new number and reads back when the voucher is reopened.